UI audio players that are still playing get treated as free. Init puts every created player back into the idle queue, and players that start playing are never tracked as active. A sound that is still playing can then be handed out again and cut off. Only players that are not playing should be reused.

Right now Init rebuilds _avilableQueue straight from _playerList, so any player that is mid-playback goes back into the idle pool. The play path subscribes HandleOnPlayComplete, sets volume and mute, and calls PlayAudio, but it never adds the player to _activePlayerList. So the Remove that probably runs on completion finds nothing, and Init has no record of which players are busy. The fix has two parts that depend on each other. The play path has to record the player in _activePlayerList before PlayAudio. Then Init can fill the queue with only those players from _playerList that are not in that list.

I'm keeping the existing list rather than adding a new "isPlaying" flag on the player. The list is already there and the completion handler already removes from it, so I should check that the handler really does. Contains on a list is linear, which is fine for a small pool. A test should call Init while one player is playing and assert that player is not in the queue. After completion, a second Init should include it again.